When a measurement file's path uses forward slashes, or mixes them with backslashes, saving it makes a badly named backup. The backup name is meant to be "back_" plus the bare file name. Instead, everything after the last backslash is kept, directory parts included. Backups should be named from the real file name whichever separator the path uses, so that they land in the backup folder as expected.

When a file is saved, the code copies the existing file into dirReleve & "\backup" under the name "back_" plus a piece of the path. The start of that piece is found with LastIndexOf("\") + 2: the index is 0-based and Mid is 1-based, hence the +2. With a path like "C:/r/a.ldu", or "C:\r/a.ldu", the last backslash is not the last separator. The copy then keeps "r/a.ldu" or more, which either nests the backup in a subfolder or fails. A path with no separator at all gives -1 + 2 = 1, and the whole string is kept, which is still correct.

I will search for either separator with LastIndexOfAny("\/".ToCharArray) and keep the rest of the expression as it is, so the +2 arithmetic and the overwrite flag stay unchanged. The same backslash-only search appears in the other save handlers, in the "back" prefix checks on open and on the command line, and in the window titles built with Strings.Right. All of these need the same fix, or a file could be flagged or titled differently from how it is backed up. The second save path computes the index on fenFille.cheminFichier but applies it to boiteSauvegarder.FileName, and that probably deserves its own look. A test should save and reopen files whose paths use forward slashes, check that the backup is named "back_" plus the bare name, and check the window title and the "back" detection.